When an ECU file is read, the overall sourcer state is wrong in one case. If the state is OK and the collected message state is Warning, the combined state still comes back as OK. The check that should report Warning compares against Error a second time, so warnings never surface on their own. The combined state should be Error, Warning or OK to match the worst message. This matters because a warning from file parsing should be visible to the user and to later analysis, not silently reported as OK.

Right now the combined state getter in ECUfileManager switches on the actual sourcer state. For Error it returns Error. For Warning it upgrades to Error if MessageState is Error. For OK it first checks MessageState against Error and returns Error. Then it checks MessageState against Error again and returns Warning. That second branch can never be reached, since the first one has already returned. So an OK state with a Warning message falls through to OK. The same copy-pasted pair of checks sits in another partial of the same class, which has the same bug, so I fix both together.

While I'm in here, the unqualified ScourcerMessageState is unclear to read. I qualify it as SubClasses.ScourcerMessageState so it plainly resolves to the enum in the ECUFile.SubClasses namespace. That way it won't bind to some other type of the same name brought in by the many using directives. This file also hosts the IECUFileManager interface. I move that into its own file, which keeps those using directives, and then trim the imports here that this partial probably no longer needs (Diagnostics, StringLocalizing, CalculationLayer.Common and its SubClasses). I need to build to make sure nothing left in this file still depends on them. In the other partial I drop the BaseClass and Helpers imports in the same way. The class signature, with BaseClass and IECUFileManager, stays as it is.

I could rewrite the switch as a max over severities, but the enums aren't obviously ordered, and NotUsed has its own branch in the other partial. Fixing the wrong comparison keeps the behaviour of every other path exactly the same.

A test should pin down the OK row fully: an OK actual state with Error, Warning and neutral message states should yield Error, Warning and OK. It should also confirm that a Warning actual state with an Error message still gives Error.